Code that reads the stored outcome of a SharePoint list-item operation has to call GetResult, cast it to an object array, and then index into it. This is repeated several times and is easy to get wrong. Callers should have a direct, typed way to reach the individual result elements, so that list-item creation and document library updates read the created-item result cleanly.

At present, when updating a recently created item, the code pulls the CreateSharePointListItemTaskResult out with (object[])result.GetResult() and takes element 0. When building the reference, the guard casts GetResult to object[] twice, once to check Length > 0 and once to test element 0's type, and then casts a third time to assign currentResult. Each cast throws if the stored result is not an object array, and the repetition hides what is being checked. I want the result type to expose its elements as an array property, Results, and use result.Results here instead of casting GetResult.

That type lives in another file, so Results has to be added there. It probably should return the same array GetResult gives back today, so HasResult keeps meaning what it did. The guard stays as it is: null result, HasResult, a non-empty array, and a type check on element 0. A test should check that Results returns the stored elements and that a result with no elements makes currentResult stay null.